The event status set is being reworked, and the outbound error status now goes under a different name. The event handlers still use the old name in their error paths, so they no longer match the enum. Failed outbound events should still be recorded with the outbound error status.

In two places, an error path in this handler switches on Direction. For Outbound it stores (int)EventStatus.ErrorOutbound in _status. For Inbound it stores (int)EventStatus.Error. The enum is probably being revised in another file, and the outbound member is now ErrorOnOutbound, so both outbound branches need to point at it. The inbound branches stay on Error. I could keep ErrorOutbound as an alias in the enum instead, but then two names would mean the same state, and the rename is meant to clear that up.

_status is stored as an int, so I still need to check that ErrorOnOutbound keeps the old numeric value. Otherwise events that were already stored would be read back as a different status. Any other use of ErrorOutbound across the project has to be updated too. The replicator's apply path also changes its condition from Unknown to Unapplied. A test should check that a failed outbound event ends with the ErrorOnOutbound value and a failed inbound event ends with Error.